Several void End methods in this admin service client are empty: EndDeleteTenants, EndUnblockWebContentCategory, EndRemoveLogin, EndApplyUpdateServerSettings, EndApplyStepwiseUpdateSettings, EndApplyBackupServerSettings and EndApplySyncSettings. If the underlying operation fails, the caller of End learns nothing. The error only shows up if someone inspects the task passed to the callback or returned by Begin. The End methods that return a value already handle failures. These operations should surface failures the same way, so that deleting tenants or applying settings never fails silently. EndLogout should keep its current behaviour.

Right now each of these void End methods contains only a "nothing to do" comment and never looks at the IAsyncResult it receives. The summary on EndDeleteTenants states this openly: an exception from DeleteTenants is visible only through the task given to the callback or returned by Begin, and the other void End methods behave the same. Meanwhile, the End methods that return a value route their task through HandleException. So a faulted delete or settings apply is silently dropped whenever a caller relies on End alone, which is the normal APM pattern.

The fix I want is to call HandleException in each of these methods as well, so the failure path is the same as in the value-returning End methods. The Begin side of these operations probably produces a Task<bool>, so I cast with `r as Task<bool>`, matching how the other End methods probably pass their task. I'm not writing separate fault inspection or rethrow logic per method, because reusing HandleException keeps one consistent policy. I also keep "as" rather than a hard cast. If some caller passes an IAsyncResult that isn't a Task<bool>, HandleException receives null. I still need to check that HandleException tolerates a null argument and doesn't throw a NullReferenceException instead of the real error.

EndLogout stays as it is, so the summary on EndDeleteTenants has to change. It should say that the task now goes to HandleException and that the other void End methods follow the same pattern, with EndLogout as the exception. Before deciding that all seven operations really return Task<bool> from their Begin methods, I'll confirm it in the Begin methods for each one. If any returns a different task type, the cast yields null and the error would be lost again.

Tests should cover three cases. First, when the server side of one of these operations faults, calling the matching End method invokes the same handling as a value-returning End, whether that means throwing, logging or mapping the error. Second, a successful task passes through End without side effects. Third, EndLogout still ignores a faulted task.